When a GetHigh run ends, the game never fetches the player's stored best scores (all-time and weekly). A later visit with a lower score can therefore be treated as a new best. The end of a round should load both best scores before the revive popup and result appear, the way GalbeRio already does.

Right now OnDieIn stops the rigidbody simulation, zeroes the velocity and starts the HandOverRun coroutine right away. Nothing fills uiController.highScoreAllTime or highScoreWeekly beforehand, so on a new visit the result screen compares against whatever stale or default values it has. It can then show "You're Pretty Awesome!" for a score below the stored 700. I'll follow GalbeRio's pattern. The calls go through JsonManager.GetHigh_GetHighScore with the customer id and uiController.GAME_ID, passing 1 for all-time and 2 for weekly. The weekly request is chained from the all-time callback, and HandOverRun starts only in the weekly callback. Chaining them means the revive popup never appears before both values are set, and the two requests don't race.

One edge case is a request that never returns. In that case the run would stall, so how JsonManager handles failures still needs a look. The test should load GetHigh fresh after a 700 score, die, and wait until both highScoreAllTime and highScoreWeekly are 700 and the revive popup is active. It then sets a lower height, declines the revive, and asserts that the send-score title is not the new-best message.